The cover-scoring helper `eLHelper` is hard to read. Its local coordinates have cryptic names (`próbaF`, `prop`, `propo`, `cr`, `pors`), and one of them uses a non-ASCII character. Nobody can tell which cell is the one in front, which is behind and which are the flanks without working through the offset arithmetic for every direction. The comment above the scoring already talks about a back and sides. The code should use those same words so that the scoring can be reviewed and tuned safely. The scores it returns must not change.

`eLHelper` takes a `Direction` and starts from the character's position. It builds four neighbouring coordinates: one step in the facing direction, one step opposite, and the two perpendicular neighbours. Any other direction value returns `short.MinValue` straight away. It then adds 8 if the opposite cell is covered and 4 for each perpendicular cell that is covered. Cover means off the map, holding a graphic object, or holding a teammate. Finally it adds clamped differences in tile `effectModifier`, in the range -2 to 2, for the facing cell and the opposite cell. Each of those only counts when the cell is valid, has a graphic object, and is empty or held by a teammate.

The problem is purely one of naming. `prop` is the cell in front, `propo` the one behind, and `cr` and `pors` are the two flanks. None of that can be read from the names. The starting position is called `próbaF`, which is unclear and uses a non-ASCII letter. That can be awkward in some editors, encodings or diff tools. The existing comment says "a covered back is worth 8 and each covered side 4", but nothing named "back" or "side" exists for a reader to match it against. Right now, checking that the 8-point bonus goes to the right cell means redoing the offsets by hand for all four branches.

I want to rename these locals to `here`, `front`, `back`, `side` and `otherSide` and change nothing else. I'm deliberately not restructuring the four `if` branches into an offset table or a helper that returns a neighbour. I'm also not pulling the repeated "is this cell cover" test into its own method, even though the three near-identical conditions invite it. Either of those would change structure, and I want this step easy to verify as behaviour-neutral by reading alone. A later cleanup can do the extraction on top of readable names.

For the flank names I use `side` and `otherSide` rather than left and right. The branches are not laid out so that the first flank is consistently on one hand of the character. For `left` the first flank is at Y+1, for `right` it is at Y-1, and for `up` and `down` both use X-1 first. Calling them left/right would make a claim the code doesn't back. The scoring treats both flanks identically with 4 each, so neutral names lose nothing. The `front` name matches the cell whose tile modifier is compared. `back` is used both for the 8-point cover check and for the second modifier comparison, which the new name makes visible in a way `propo` did not.

Nothing outside this method refers to these locals, so the rename stays local. I need to update every use consistently: the four assignments in each of the four branches, the three cover checks, and both modifier comparisons. The comment can stay as is, since it now lines up with the names. `soll`, `bonusForHere` and `cutTo` are left alone.

A test should pin down that `eLHelper` returns exactly what it returned before for each of the four directions on a few fixed map setups. The setups should cover a character against a map edge, next to a graphic object, beside a teammate, and beside an opponent. They should also vary tile `effectModifier` values so the clamping to -2 and 2 is exercised. Any other direction should still yield `short.MinValue`.